Comparing two apps' versions goes wrong on machines whose regional settings use a comma as the decimal separator. There, the composed "major.minor" value does not parse as intended, so newer and older versions can be misjudged. Version comparison should give the same result on every locale.

The comparison builds a string like "{major}.{minor:D5}" from each app's VersionMajor and VersionMinor, then runs float.TryParse on it and compares the two floats. string.Format is given the integers directly, so the literal dot always appears. But TryParse without a format provider uses the current culture. Under a culture whose decimal separator is a comma, the dot is probably read as a group separator or makes the parse fail. Failure leaves the value at 0, and either way the later greater-than check sees a wrong number.

The smallest fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, since the string is always written with a dot. I keep the float approach and the D5 padding rather than redesigning the comparison into an integer tuple. That keeps the behaviour the same for every version that already compared correctly. A test should run under a culture like de-DE and check that, say, 1.2 compares as newer than 1.1 and that equal versions come out equal.